The screen tests build their own copy of the game's startup. The rig resets the engine, sets the application paths, creates the global data object, loads the settings tags and starts only a couple of tables. Each test then waits on the other tables it needs, each with its own frame count. This duplicates what the game host already does and can drift from it. The rig should boot the game the way the host does and have every table loaded before any test runs. The server and client must use the same settings, and the individual table waits in the tests should go away.

Right now the ScreenRig constructor does a hand-written boot. It calls Engine.Reset and derives the repository root from the caller's source path through SourceDir. It points Application.dataPath and streamingAssetsPath under that root and persistentDataPath at the save directory, then makes a "Data" object carrying AS_ProjectSetting and AS_GlobalData and fills in its debug fields. It parses e1/e2 out of GameServer.DefaultSettingsPath with System.Text.Json into AS_Client.tag1/tag2 and calls global.Load. Last, it touches AS_AchievementsTable and AS_StringTable and waits up to 10 frames for achievements only. Any other table is the test's own business. GiftExchangeTests waits on MS_GiftExchangeTable.loaded in its constructor, and the achievement screen test waits up to 100 frames for AS_CharacterTable.

The project already has GameHost, which knows how to boot from a save directory and has a list of tables, each with a loaded check. The rig can call GameHost.Boot(save) and then GameHost.RunUntilLoaded(300). It still writes the two save files before booting so the debug server path and base data are read. That removes the engine setup, the path guessing, the manual global data and the JSON parsing, so the System.Text.Json using and SourceDir can go. I prefer this over just adding more table waits inside the rig, which would keep two boot sequences in step by hand.

One thing has to match. The client side now gets its settings from the host's boot, so the server must read requests under the same pair. I'll start it with GameServer.Start(0, replies, …) pointing at host/settings.json under GameHost.RepoRoot, instead of relying on its default. I'll add a short comment saying the server uses the host's e1/e2 pair.

GameHost's table list has no entry for MS_GiftExchangeTable, so RunUntilLoaded would not wait for it. I'll add one whose loaded check is MS_GiftExchangeTable.Instance.loaded and whose count is ShopList.Count. This matters for GiftExchangeTests: its constructor clears and refills ShopList. If the table finished loading after that, it would probably overwrite the test rows, so the table has to be fully loaded before the rig returns. With that entry in place, the test's own rig.Frames wait can go. The AS_CharacterTable wait in the achievement test can also go, on the assumption that GameHost's list covers that table too. That still needs a look.

The comment above BuildScreen says Awake runs at AddComponent. I'll reword it to describe the prefab as CreateUI leaves it, inactive, with its script references set and row templates inactive. What the tests should pin down is unchanged: the gift exchange screen shows the test's shop and goods rows rather than file rows, and the bonus characters on the point event popup show correctly. Both should now hold without any per-test load waiting.